When a composite region combines sub-regions (all-must-contain or any-may-contain), a sub-region answering Unknown is ignored. A box can then be reported fully Included or Excluded when that isn't certain. Unknown should make the combined answer uncertain, the way Partially does.

Both combining loops walk m_regions and call region.Contains(box). In the intersection-style loop, the result starts at Included and the first Excluded returns at once. In the union-style loop, the result starts at Excluded and the first Included returns at once. In both, an Unknown from a sub-region is silently skipped. So if one region is Unknown and the rest agree, the caller gets a definite Included or Excluded. That is wrong for point cloud display, because a box that might be culled or kept gets treated as settled.

The fix is to treat Unknown like Partially: it lowers the certain default but does not short-circuit. I add an Unknown case to each switch that assigns it to result, and I update the comments to match. Short-circuiting on Unknown would be wrong, because a later Excluded (or Included) still decides the answer outright. Unknown and Partially can both occur in one pass. I need to check how the existing Partially case assigns result, because as written the later one probably wins, so the outcome depends on region order. Tests should cover Unknown with all-Included regions (expect Unknown), Unknown then Excluded in the intersection (expect Excluded), Unknown then Included in the union (expect Included), and a mix with Partially.